The save logic that copies a KeyValuePair to the other database groups spreads the "row missing in this group" case over two separate conditions, which makes the group-0 rule hard to follow. It should read as one clear branch, matching the sibling business objects, with no change in behaviour.

Right now the loop tests !foundSameRecordInOtherGroup twice. The first test, combined with i != 0, clones the entity, keeps IdKeyValuePair, turns IsAutoIncrement off for that column, forces group i and marks the row Added. An else-if on the same flag then skips group 0. A reader has to combine both conditions to see that a missing row in group 0 is skipped and that a found row falls through to the update path. I want the missing-row case in a single block: skip immediately when i == 0, otherwise build the insert. I won't reorder the outer conditions around the found case, because that path, where entityBaseOtherGroup probably holds the loaded row, should stay untouched.

The truth table is the same, so this is purely structural. ItemType and ExportRule get the same shape so all three read alike. A test should pin down three cases. A missing row in group 0 writes nothing. A missing row in another group is inserted with the same id and auto-increment off. A row that already exists still reaches the code that sets lookForOtherTablesToSave to false.